The platform admin pages, including the media site manager, still import and inherit from the MelraDex namespaces, but the shared platform libraries now live under VerticalPlatform. Until the admin code references the VerticalPlatform namespaces, it will not compile against those libraries.

The media site manager imports MelraDex.Core.Data.Entities, MelraDex.Core.Services, MelraDex.Core.Data.Collections, MelraDex.Admin.Web and MelraDex.Configuration.Web. It also derives from the fully qualified MelraDex.Admin.Web.UI.PageBase. Because the platform assemblies are now exposed under VerticalPlatform, each of these references has to be renamed. Only the root segment changes; the rest of every path stays the same. The EvlaRix usings, including VpMediaServiceReference, Helpers and ModuleAdmin, belong to this project and stay as they are.

I am not adding a namespace alias. That would leave the old name around and hide where the code really depends on the platform. A plain rename, the same one made in the task, trigger and product admin files, keeps the codebase consistent. The easy references to miss are fully qualified ones in method bodies, such as MelraDex.Core.Log or MelraDex.Core.Data.DataException, and the base class here. I will search the whole project for any remaining "MelraDex" references, probably including markup and config files. A clean build with no leftover references is the check that matters, and the pages should behave exactly as before.